The receipt image upload endpoint accepts a file from any caller, whether or not they have a session with device-manager rights, and it stores any file type under the images folder. Uploads should only be accepted from a logged-in session whose user holds the device-manager right, and only common image files (png, jpg, jpeg, gif, bmp, in any letter case) should be stored. Separately, saving device settings crashes when the customer display line size or any of the TCP port fields is left out of the request. A missing value should instead be treated as empty or zero.

Today the `/UploadReceiptImage` handler goes straight to `Request.Files.Single()`. It builds a file name from the current millisecond epoch plus whatever extension the uploaded name carries, and writes it into the FenviZaImages folder under the user's personal directory. Nothing checks who is calling, and nothing checks that the extension belongs to an image. So a caller with no session, or with a session that has no rights, can place arbitrary files in that folder.

For the caller check I want a small private static helper that takes the Nancy `Request`. It reads the session id from the `me` query parameter and strips quotes and slashes, since the value may arrive JSON-quoted or with a trailing slash. It then looks the id up in `SessionDispatcher.Sessions` and returns true only when a matching session exists and `SessionUser.Settings[7]` is set. I'm assuming index 7 is the device-manager flag. That still needs confirming against how the user settings array is defined, and I should also confirm the array is always long enough for that index. A helper is better than inlining the lookup, because the same rule will probably be wanted on other device-management routes in this module. When the check fails, the handler returns null, which matches the failure return the module already uses elsewhere in its handlers.

For the file type, I compare the lowercased last dot-separated segment of `file.Name` against png, jpg, jpeg, gif and bmp, and return null otherwise. A name with no dot yields the whole name as its "extension" and is rejected unless it happens to be one of those words exactly, which is harmless. The stored file name still keeps the original casing of the extension. I'm leaving that alone because nothing here reads it back case-sensitively, though it may be worth a look. `Request.Files.Single()` still throws when zero or several files arrive. That behaviour doesn't change here.

In the settings save handler, `CustomerDisplayLineSize`, `TcpCustomerDisplayPort`, `TcpCameraControllerPort` and `TcpOrderStatusDisplayPort` are strings, as the `string.IsNullOrWhiteSpace`/`IsNullOrEmpty` checks on them show. Calling `.ToString()` on them throws when the client omits the field. The config assignment that follows each call already maps null to 0, so only the `SaveSettingsParameter` call is in the way. Switching to `?.ToString()` passes null through as the parameter value. I need to check that `SettingsParameter` and `SaveSettingsParameter` store a null value without failing. If they don't, I'd coalesce to an empty string instead.

For the session lookup, a missing `me` parameter gives a null `Value`. The cast to string stays null, the null-conditional `Replace` calls skip, and `x.SessionId.Equals(null)` is false, so the result is simply "no rights". An empty session list short-circuits to null as well. Both cases land on the rejection path rather than throwing.

Tests should pin down four upload cases. An upload with no `me` parameter returns null and writes no file. So does one with an unknown session id, and so does a valid session whose user lacks the right. A valid device manager uploading `.txt` is rejected, while `.PNG` and `.jpeg` are accepted and written. For settings, a request that omits all four numeric fields should save without an exception and leave the corresponding config values at 0.